The projection and clipping methods on ILegacyReader and IRecordReader have vague names such as TryRead, TryReadReverse, Read, TryFind, TryFindAll, TrySelect, TryLoad and Summarize. They do not say what the methods actually do, which is project screen points, unproject them, and clip edges, polygons, routes and rings. Callers have to read the implementations to tell the overloads apart. The methods should be named after what they do, with no change in behaviour.

Right now ILegacyReader exposes TryRead for both GeoCoordinate and HexCoordinate, plus TryReadReverse, Read, TryFind, TryFindAll, TrySelect and Summarize. IRecordReader<T> repeats the same vague vocabulary and adds TryLoad and a second TryFind. That TryFind takes a range query and returns rings, while the other takes an interval and returns polylines, so two unrelated operations share one name. I'll rename everything to say what it does: TryProject, TryUnproject, Project, TryClipEdge, TryClipEdges, TryClipPolygon, ClipRing, TryClipRecords and TryClipRoute. That also ends the TryFind overloading. The bodies and return conventions stay as they are.

Because the interfaces are implemented explicitly in places, every `ILegacyReader.X` and `IRecordReader<HexCoordinate>.X` implementation has to be renamed. So do the public methods on the implementing classes, the extension helpers that cast to ILegacyReader, and callers such as the corner projections. An explicit implementation that forwards to a private TryUnproject now shares that name, so I need to check it still binds to the private method. Tests should still pass unchanged apart from the call names, which pins down that behaviour does not change.